The string table names its constants inconsistently. There are two separators for the same "-", SymbolMinus and a misspelled SymbolHypen, and opaque names like Md1, COpenWell and LWork667Cmd. File-title code mixes the two separators at random. The names should say what each string is for, so the code reads correctly and stays maintainable.

SuggestedFiletitle builds a store's file title from the device name, serial number, store name and a timestamp. Today it joins these with SymbolMinus twice and then SymbolHypen. Both constants hold "-", so the output is correct. But having two names, one of them misspelled, invites the next person to wonder whether they differ. I'm merging them into a single SymbolHyphen and using it for every separator. The generated title stays exactly the same, because only the identifier changes and not the character.

This is part of a wider rename in the string table. Once SymbolMinus and SymbolHypen are gone, every reference must move to the new name or the build breaks. That includes the all-stores title in the other file. The same goes for the store-file tags, the subsys command pieces and the row-name constants. Other callers probably exist, so I'll search for every old name. A test should pin SuggestedFiletitle to the pattern name-serial-store-timestamp, with "-" between each part.